Two tee-sheet tests each schedule their own future events for a set of flights, with the insert written out twice. The copies have already drifted. The ABCD-groups test can set tee times but no note. The VersaTab send helper can set a note but always books two tee times. Anyone adding a scenario has to copy the insert again and pick whichever half they need. I want one shared way to schedule a flight's event 40 days ahead, giving its tee times, note and players, so both tests describe flights the same way and new tests can vary any of the three.

Today the Job16 test loops over strings like "2, 'Ash', 'Birch', …". It takes the text before the first comma as TeeTimes and everything after it as the last-name list. It inserts into FutureEvents without a Note, then reads back the IDs of events dated CURDATE() + INTERVAL 40 DAY. SendVersaTabSheet does nearly the same thing, but there the first field is the Note and TeeTimes is hard-coded to 2. Same string shape, different meaning for the first field. That is the trap: a reader can't tell from a flight string which column its leading value lands in.

The fix I'm going for is a single private shared function on the test class. It takes the flight strings, inserts one event per flight, and returns the ID list from the same 40-day query. Each flight string carries tee times, then note, then the quoted last names. For parsing I split on commas with a limit of 3, so the first two fields come off and the third keeps the whole name list intact for the IN clause. The other route would keep the IndexOf/Substring trick and apply it twice. That is uglier and easy to get off by one, and the limited Split states the intent directly.

Edge cases matter here. With the limit of 3, neither the tee-times field nor the note may contain a comma, or the note would shift into the names. The notes in use ('Flight A: early', 'Flight B: late', '') have none, so that's fine, and the doc comment should make the field order plain. The third field keeps its leading space, which the SQL tolerates. Job16 now passes '' as its note, where before it set no Note at all. So its events now get an empty string where before they probably got the column default. I should check that nothing in the tee-sheet or scheduled-events path treats an empty note differently from a missing one. The ID query is unchanged and still keys on the 40-day date. The 'Earlier' event that SendVersaTabSheet inserts sits at 20 days, so it stays out of the returned list, as it does today.

Every caller has to move to the new string shape. Job16's two flights keep their tee times of 2 and 3 and gain an empty note. The two-flight VersaTab call and the one-flight eight-player call each get a leading "2, " so they keep the tee times they had implicitly. The SendVersaTabSheet summary should point at the shared function instead of restating the flight format, since that format is now defined in one place.

After the change, SendVersaTabSheet's own work is just the earlier event, the settings juggling and the VersaTab steps. The try/finally cleanup still keys off the returned ids, so nothing there needs touching as long as the function returns the same list as before.

As for tests, the existing assertions are the pin. Job16 should still list every signed-up player in ABCD groups and by hand, with the flight tee-time counts of 2 and 3 intact. The VersaTab tests should still show the flight notes and the eight players on the sent sheet. If any of them now reads a note as a tee-time value or the reverse, the field order is wrong.